Encrypt and Decrypt can be called from several threads at once, and they all share one cipher whose key changes on every call. Under concurrent use, results can come out wrong. Parallel callers should always get the same correct output they would get one at a time.

Today, Decrypt and Encrypt both lazily build the static tripleDESCrypto singleton when it is null. They then work through its single prvTripleDESCrypto instance, and its key is reset on each call. Two threads can interleave between setting the key and running the transform, so one caller may end up using another caller's key. The null check can also race, so two threads might each build a singleton. I want one static lock object that both methods take for their whole body. That way they exclude each other as well as themselves, and the lazy creation happens inside the lock too. Giving each call its own TripleDES instance would avoid sharing altogether, but it would undo the singleton design. Locking is the smaller change.

Monitor locks are reentrant, so a nested call on the same thread still works if these methods ever call one another. The try/catch stays inside the lock, so the existing error handling keeps its behaviour. Callers elsewhere probably need no change, though that is worth a check. A test should run many parallel Encrypt and Decrypt calls with different inputs. It should assert that every round trip returns its own original data.